The hidden-vehicles list page cannot be opened from the menu the way the other screens are. Users should be able to open it and see their hidden vehicles with each one's status, fee expiry, forwarding, history and an unhide action.

Today this part of VehicleHideListPage holds a constructor that only calls InitializeComponent, plus the header and cell template builders such as CreateHistoryHeaderTemplate. The page is now built in code across partial pieces. One piece declares the named views (searchbar, dataGrid, the "this" reference) and the loaders for the six columns, which call these Create…Template methods. That leaves the constructor here as a leftover. It probably collides with, or duplicates, the constructor the code-built piece supplies, so I am removing it rather than keeping two entry points. I am also dropping the VehicleViewModels and VehicleEntity usings, which this piece no longer needs. I still need to check that exactly one constructor remains and that it wires the grid.

A test should navigate to "NavigationPage/VehicleHideListPage" modally and assert there is no navigation exception. It should check that the binding context is VehicleHideViewModel and that the already-hidden vehicle appears. It should then run the add, pick-reason and unhide flow end to end.